Several conditional expressions across the codebase still spell out an explicit cast to a nullable Guid on the null branch when the other branch is a Guid. The training history view builders, the audit trail activity writer and the login principal factory all do this. The cast is noise that the current compiler no longer needs. It makes these long, dense initializer lines harder to read, and the style is inconsistent across projects. The expressions should read cleanly, with identical results: null when there is no trainer, head, member or non-empty id, and the id otherwise.

In the training history code, each conditional yields null when `trainer` or `head` is missing and that entity's `InternalId` otherwise. The null branch is written as `(Guid?)null`. The cast exists only because older C# needed both branches of a conditional to share a type, and a bare `null` has none. Since C# 9, a conditional with no natural type takes the type it is assigned to. Assigning it to a nullable Guid property such as `TrainerInternalId` or `HeadPersonId` lets a plain `null` compile to the same thing. I plan to drop the cast at each site rather than rewrite the logic, for example with a null-conditional, so the expressions stay visibly the same as before.

The main risk is where the target type comes from. Target typing only works if each value is assigned to a declared `Guid?` member. In the first block the initializer sits inside a query projection, so I need to confirm it builds a named type whose `TrainerInternalId` is `Guid?`. An anonymous type gives no target type, and a bare `null` would not compile there. The same check applies to the `ViewTrainingHistoryAttendance` initializer, `ReferencedEntityId` and `RelatedEntityId` on the audit activity, and the `UserPrincipal` constructor parameter. If that projection becomes an expression tree, the compiler should still insert the same conversion, so the query translation probably does not change, though it is worth checking. Each project's language version also needs a look, to make sure it is at least C# 9.

Runtime behaviour should not change. A test should pin down that a missing trainer or head yields null and a present one yields its `InternalId`. It should also cover an empty Guid becoming null in the audit trail, and the group id or null reaching `UserPrincipal`.